The enemy AI behaviour script is harder to read than it should be. Every random roll is written with the fully qualified `UnityEngine.Random`, component and transform access carries a redundant `base.` prefix, and the random roll results are held in variables with the meaningless name `num`. I'd like the file tidied so it reads like ordinary Unity code, with clear names for the dice rolls that drive the AI's choices. Enemy behaviour must not change at all: same probabilities, same skill, attack and defence decisions, same movement and scaling. The goal is purely easier maintenance of the AI logic.

Today the script imports `System` at the top, and that is why every call to `Random.Range` has to be spelled `UnityEngine.Random.Range`. With both namespaces imported, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random` and will not compile. If I drop the `System` import, `Random` resolves cleanly to Unity's class and the qualification can go. The alternative is a `using Random = UnityEngine.Random;` alias. That keeps an import nobody seems to need, so removing it is the cleaner fix. Before I do, I still need to scan the rest of the file for anything else that relies on `System`, such as `Math`, `Action`, `Serializable` or `Exception`. The callback handed to DOTween's `OnComplete` is an anonymous delegate that should bind to DOTween's own callback type, but the compiler will confirm that.

The `base.` prefixes on `GetComponent<Animator>()` and `transform` add nothing. `EnemyAI` derives directly from `MonoBehaviour` and does not shadow those members, so plain `GetComponent` and `transform` resolve to the same inherited members. I'll strip them in `Start`-style setup, `EnemyPos`, the `DOScale` call and anywhere else they appear.

The local `num` appears in two places, and both hold a random roll. In the main decision method it is a roll in 0 to 14 (Unity's integer `Range` excludes the upper bound). While in rage state, close enough (`distance < 5f`) and idle, that roll uses the skill when it is at most 5 and `skillcd` is spent. Otherwise it is forced to 7 before the `switch`. In the defence path a roll of 9 out of 0 to 9 bails out, and a second roll of 0 or 1 picks `Defence` on 1. Renaming these to `roll` makes the intent obvious. I must keep the override to 7, every comparison and every range exactly as they are, since those numbers define the AI's odds. The attack path casts `Random.Range(1, 7)` to `AnimParameter`, and that range stays untouched too.

Nothing outside this file should need to change, because no public member is renamed. For verification, the main check is that the project compiles with `Random` unambiguous. A behavioural test could seed Unity's random state and assert that the sequence of chosen actions (skill, attack animation, defence, bail-out) is identical before and after the cleanup.